Calls that fetch a stored string by number all use the name `EmulatorFactory.SortBookmark(int)`. That name says nothing about what comes back. It is also the same name used by dozens of unrelated helpers in the same library, such as `MenuLayout.SortBookmark` and `ActionList.SortBookmark`.

In the filter-to-SQL builder this makes the WHERE-clause code hard to read. Each fragment looks like just another `SortBookmark` call, so you cannot tell it is a text lookup.

I want the string lookup to read as a string lookup at every call site. The indices it uses and the SQL it produces must stay exactly the same.

This file turns DevExpress criteria operators into a WHERE clause. Every literal piece of SQL comes from `BaseLibNet2020.EmulatorFactory.SortBookmark` with an integer index. That covers the opening and closing group fragments (1278, 1438), the binary operator tokens, the IsNull suffix (1441), the quote fragment and its escaped replacement (1556, 1559), and the boolean literals (1567, 1564). It also covers the prefixes and suffixes of the ArgumentException messages and the date format in `ToWhere(DateTime)`. The color-painting code further down uses the same lookup, with index 1128, to name a color in the common skin.

The builder logic itself is fine. The problem is the name. `SortBookmark` is the name of almost every helper in `BaseLibNet2020`. They take an XmlNode, a skin, a form or an event argument. So a reader cannot tell an index-to-string lookup from any of them without jumping to the definition. The same holds for the integer lookup on `ActivityResolver`, which other files call with index arguments and compare against ints.

The change is a rename to `GetString` for the string table accessor, with `GetInt32` for the integer one. The names follow the return type, which is all a caller needs to know.

I considered two alternatives:
- Adding local constants or wrapper properties per fragment in this file. That would fix readability here only. It would leave every other file, such as the tree-list painter and the form layout loader, with the opaque name, and it would duplicate the indices.
- A `[Obsolete]` forwarding overload kept alongside the new name. I am skipping that for now. Every caller is in this project, so renaming all of them in one go is cleaner than keeping two names for the same thing.

Every index must stay exactly as it is: 6 for Divide, 1320 shared by binary and unary Minus, 1281 and 1292 shared by the bitwise and group AND/OR, and 1556 used both as the quote and as the trailing fragment of the unknown-criteria exception. The calls that are not table lookups keep their names. These include `MenuLayout.SortBookmark`, `ActionList.SortBookmark`, `IconCollection.SortBookmark` and `DomainProvider.ClosePlugin`. I must not sweep them up with a blind search-and-replace on `SortBookmark`, because they are different methods with different signatures. One thing still needs a look: whether `EmulatorFactory` has any other `SortBookmark` overload that is not a string lookup, so renaming the int overload does not change which method other callers bind to.

The accessor definitions themselves, probably in the `BaseLibNet2020` support code, have to be renamed. So does every call site across the project, including the hex-literal calls in the link parser, which use `0x891` and compare against values from `ActivityResolver`.

Tests should pin the output of `FilterToWhere` before and after the change for several cases:
- each binary operator;
- each unary operator;
- a group with zero, one and several operands, where zero operands yields only the closing fragment;
- a string value containing the quote fragment;
- true and false;
- a fixed DateTime;
- each of the relative-date function operators.

They should also confirm that unmapped operator types still throw ArgumentException with the same message, for example Modulo for binary operators or an unsupported value type. One more case: a skinned element with an empty fore color should still resolve its fallback color the same way.